Three small problems in the browser window need fixing. The menu command that should zip the right pane's selection into a new archive adds to an existing one instead, so it behaves the same as its "add to zip" sibling. The Recycle Bin toolbar button only works when the working directory happens to be the program folder. And when WinZip's command-line tool is missing, the warning leaves a cancel state behind, so the next folder fill or copy stops for no reason.

Right now toolStripMenuItem65_Click and toolStripMenuItem66_Click both call ZipFiles with bNewFile false. So the only real difference between them is the RefreshBrowser call in 66, and its comment says exactly that. The intent is that 65 starts a new archive. When bNewFile is true, ZipFiles probably deletes any existing archive of the chosen name first, so passing true is enough. The comment on 66 then needs to say what it really does: add to an existing zip and refresh. toolStripButton2_Click launches "Recyclebin.bat" by a bare relative name, and the comment admits it resolves against the current directory. MyComputer.bat is already looked up under the startup folder. I could change the working directory before launching instead, but that affects everything else that uses relative paths. Prefixing Application.StartupPath matches the existing pattern.

The bCancel problem comes from ZipFiles setting the flag when WZZIP.EXE is missing. bCancel is really the signal from toolStripStatusLabel_Click that a running fill or copy reads. A stale true left by the zip path would abort the next one. Resetting it in every caller is one option, and the left-pane handler already resets it, but simply not setting it is cleaner. The status label comment should then describe only its real reader. A test should check three things: with WinZip absent, the warning leaves bCancel false; 65 replaces an existing archive while 66 appends to it; and the recycle bin batch file launches from any working directory.